When a saved inventory holding a whole feast is loaded, the feast turns into a single portion of itself, so players lose their feasts on every relog or chest reload. A saved feast should load back as a feast, and a saved portion as a portion with its feast's portion data.

The Inventory_Load_Patch postfix looks up each loaded item's drop prefab name in _byFood. That map is keyed by the feast's food prefab, so any saved feast is swapped onto info.Shared and info.Portion and becomes a portion. What probably should be rewritten on load is only the portion itself, because its shared data is built at runtime and needs reattaching. So I key the lookup on _byPortion instead. A feast then falls through unchanged, and a portion gets its Shared and Portion reassigned. Items with a null m_dropPrefab are still skipped.

The existing test encodes the wrong behaviour. It expects the feast slot to become PortionItem and pairs it with bread. I'm renaming it and saving a feast next to a portion. It should pin that slot 0 keeps World.Food's gameObject and shared data, and that slot 1 ends up with PortionItem's m_shared and m_dropPrefab. The demo program's reload printout needs the same swap from bread to a portion.